Opening the Logista order printout from the orders screen (A110) and the internal-order DDT printout from A111 in ReportViewer does not work end to end. The viewer loads the report under one name, but the steps that set parameters, pick the stored procedure, fill the data and export look for other names. So the printout comes up incomplete, empty or not exported at all. Both documents should open, fill and export like the other reports, with every step treating them as the same report. Opening them under their current names should keep working.

In the report enum, the names DDT, DDT_RIEPILOGO_ORDINI_INTERNI_RICEVUTI, DdtInterni, ElencoDDT and Preddtinterno are separate members, each with its own value. ORDINE_LOGISTA, OrdineLogistaInterno, StampaPerXls and StampaOrdineXLS are also separate members. ReportViewer's load, parameter, procedure, fill and export steps each branch on one of these names. When the viewer is opened with DOCUMENTODITRASPORTO or ORDINEXLSLOGISTA, only the branches that use that exact name fire. The rest silently fall through. That is why the A111 internal DDT and the A110 Logista order never get fully built.

I could rewrite every branch in the viewer to test the canonical value. The enum already uses aliasing for the fidelity statistics, where several names equal one value, so I will follow that pattern. I remove the standalone members and redeclare each one as equal to DOCUMENTODITRASPORTO or ORDINEXLSLOGISTA, placed after the earlier aliases. Every existing Case and comparison then matches the one report with no changes to the viewer's code. The old names also stay valid for any caller that passes them. A comment on each group records which screen the report belongs to.

Aliasing has edge cases I still need to check across the project. First, a Select Case that lists both an alias and its target in different branches now matches the first one, which could change behaviour. Second, a ToString or Enum.GetName on the value may return any of the aliased names. That matters if a name picks an .rdlc path, an output folder or a file name. Third, Enum.GetValues will now yield duplicates, which could affect any menu or list built from it. Tests should open ReportViewer with DOCUMENTODITRASPORTO and ORDINEXLSLOGISTA, using data shaped like what A111 and A110 pass in. They should assert that the dataset is filled with the expected rows and that the exported file exists with the expected content, in the same way the U88 data-fax test checks its output.